The task tests carry job numbers, J17 and J18, in their method names and in the class summary. Those numbers tie the tests to a job list that no longer fits. The names should describe only the behaviour each test checks, so they stay accurate if the jobs are renumbered or reorganised.

TaskTests is an xUnit class built on HostTest. Two of its Fact methods start with job prefixes: J17_HangarTaskShowsSixCardsOfTheLevelAndBackReturns and J18_StartgameChargesTheFlightAndFliesIntoTheLevelOfTheCard. The class summary also says it covers "jobs J17-J18". The rest of each name already says what the test verifies. The prefix only adds a link to numbering that can drift. I drop the prefixes and take "jobs J17-J18" out of the summary. The test bodies stay exactly as they are.

Other test classes probably use the same J-number scheme, so they likely need the same rename to stay consistent. Anything that picks tests by name, such as filters in scripts or docs that cite J17 or J18, still needs a look. Since no behaviour changes, the check is that both tests are still discovered under their new names and pass as before.